The live states group in the LiveData core no longer builds cleanly. Its error paths refer to the resource strings through a bare `Resources` name, and that name no longer reliably reaches the project's own localized resource class. The seven places that report `LiveStatesGroupUnknowError` must point unambiguously at the project's resource strings. The code should then compile and keep throwing the same localized message when an unexpected failure occurs. The sibling live data and live events groups need to settle on the same resource reference, so the LiveData area stays consistent.

Each public operation in this class wraps its work in a try/catch. When any exception escapes, the catch block logs it through `_logger.Error(ex)` and rethrows a `LantariaServerException` built from `Resources.LiveStatesGroupUnknowError`. The behaviour I want to keep is exactly that: log the original exception, then surface one localized "unknown error" message to the caller. The problem is only how the resource class is named. The bare `Resources` identifier is probably ambiguous now, or resolves to something other than the generated resource class under `Properties`. The other LiveData files hit the same thing with their `LiveDataGroup...` strings.

I could add a using directive or a using alias at the top of the file so the short name keeps working. But that leaves the lookup depending on what else is imported, and the neighbouring classes are being moved to the explicit `Properties.Resources` form. Qualifying every reference the same way keeps the files uniform and makes it obvious which class supplies the text. The resource key itself stays as it is, including the existing `Unknow` spelling. Renaming it would mean touching the resource file and every caller, and that is outside this fix.

Nothing else in this file needs to change: the logging call and the exception type stay the same in all seven catch blocks. Elsewhere in the namespace, `ComponentState.Started` becomes `ComponentState.Running` and `DataCreationFlag.CreateIfNotExists` becomes `DataCreationFlag.StandardRateData`. This file has no such references as far as I can tell, but I will check it once the build passes. A test should force a failure inside one of these operations. It should assert that the thrown `LantariaServerException` carries `Properties.Resources.LiveStatesGroupUnknowError` as its message, and that the logger received the original exception.